Several UI test classes each carry a private copy of the same polling wait helper, and the copies have drifted apart. One gives up after 10 seconds, another after 20, and one returns nothing. The load wait and file-dialog helpers are duplicated the same way. The tests should share one consistent wait so their timeouts and behaviour match and slow runs don't fail spuriously.

This file's private Until polls its condition every 50 ms for 10 seconds and then returns the final result. Tree loading, Expect and Gone all depend on it. The other test classes define their own versions: one loops 400 times, one loops 600 times and returns void. Alongside these sit separate Ready/Loaded and OpenFile/ChooseFile helpers that differ slightly. For example, one ChooseFile does not wait for the dialog's Load before invoking on it. I am moving Until, Loaded and ChooseFile into the shared Ui helper class with a single 20-second deadline, and deleting the private copies. I am not picking one test class to own them, because that would still leave the other classes dependent on it or duplicating it.

Here the change is mechanical. The three call sites use Ui.Until, and the private method goes away. The one behavioural change is that the timeout in this file doubles from 10 to 20 seconds. Passing runs are unaffected, and only the failure path gets slower. Until still returns the last evaluation of the condition, so the assertions still report "tree not loaded" or "did not close" correctly. After this, the System.Threading import here is probably unused and needs a look. The existing tree-loading and form-closing tests already cover this; they should pass unchanged.